The finished screen after a format run with the "/restart" option has no test. Its behaviour needs to be pinned down. It should show the new volume name, say the maker's drive is ready to use with Windows, ask for a restart, hide the Open button, and not offer Finish. Without a test, a regression in that final screen could go unnoticed.

This is test-only work. The existing tests drive the wizard with helpers like StartWizard, SelectDisk, Screen and the Jobs list. Today nothing covers the path where the bootstrapper starts with "/restart" and a DiskFormatJob ran with GlobalState.FormatWasPerformed set. I start the bootstrapper with that argument, select a disk with Manufacturer, DisplayName and NewVolumeName properties, queue a format job, and activate the progress screen so the wizard moves on to FinishedViewModel.

The tricky part is timing. The volume name is set on FinishedViewModel just before the free space is read through kernel32, which isn't available in the test. So I can't assert right after activation. Instead I spin until DriveNameText leaves its "Drive Name" placeholder, with a 10000 ms limit, and only then assert the rest. The test should pin DriveNameText to "SETUP DRIVE" and ContentText to the sentence built from the manufacturer. It should also check that RestartRequired is true, OpenButtonVisible is false, and wizard.HasFinish is false.